The menu screen cannot show pawn colours yet. Asking for the sprite of a player's pawn colour throws a not-implemented error, so player slots, the pawn colour pop-up and anything that reads a colour back from a sprite fail. Each of the six player colours needs its own pawn sprite, with a neutral one for no colour, so players can see and pick their pawns.

Right now GamePlay.GetSpriteNameOfPawn throws NotImplementedException for every colour. The menu code that is being filled in around it all depends on this mapping. Player slots set their pawn image from it. The colour pop-up works out which colour a button stands for from the button's sprite name, through ChoosePawnColor.getSpriteIndex. getSpriteIndex in turn finds the answer by trying colours 1 to 6 against GetSpriteNameOfPawn. So this one switch is the single source of truth, and the reverse lookup is derived from it rather than kept as a second table that could drift out of sync.

I map colorP1 through colorP6 to pawn_red, pawn_blue, pawn_green, pawn_yellow, pawn_purple and pawn_black. Any other value falls to pawn_none, which getSpriteIndex never matches, so it comes back as 0. The sprite names probably need to match the atlas, and that still needs a check. Tests should pin down that the fourth slot shows pawn_yellow and that choosing the fifth colour shows pawn_purple.